Every config in the intermittent environment generator currently alternates between random full and empty periods, with no way to opt out. Designers want only some configs to follow that on/off cycle while the rest spawn continuously, using the existing auto-controlled setting on each config's intermittent parameters. Without this, a layer that should always be present keeps disappearing during its empty periods.

At the moment the setup loop creates a periods entry for each config index, adds it to _intermittentPeriods, and sets _intermittentState[i] to false. The update pass then flips each scheduled state. Because states start false with a next moment of 0, the first pass turns every config on, and after that each one alternates by adding spans to the scheduled time. The loop never reads intermittentParams.isAutoControlled, so every config is cycled, including ones that should be left alone.

My fix is to read _configs[i].intermittentParams.isAutoControlled during setup. Only auto-controlled configs get added to _intermittentPeriods. Every state is initialised to the inverse of that flag, so non-auto configs start on and stay on, and their period values are simply ignored. I prefer this to checking the flag inside the per-tick toggle, because the schedule then never contains entries it would have to skip. The class summary and the toggle comment both need updating to say that only auto-controlled configs alternate. A test should check that a non-auto config spawns from the start and never goes into an empty period, and that an auto config still switches on at the first pass and alternates without drift.